On the game-over pop-up, the level number is not centred under its label the way the points value is. When the level is fractional, it is drawn as a whole number but positioned by the width of the full value. It should sit centred like the score.

The game-over pop-up draws the points value centred at gameOverPopUp.X + 150 by subtracting half of fontBig.MeasureString of the same string. The level line does the same, but it draws ((int)grille.Level).ToString() while measuring grille.Level.ToString(). If Level is a floating-point value, probably the case given the cast, the measured text can include a decimal part. It is then wider than what is drawn, so the level shifts left of centre.

The fix is to measure exactly the string that is drawn, the truncated integer text. I'd rather not change how Level is formatted or stored. Other code probably relies on its fractional part, and the pop-up already chooses to show the integer. When Level happens to be a whole number, both strings match and nothing moves. A check should confirm the offset equals half the width of the drawn integer text.